Quotations store base-currency amounts that ignore the exchange rate. A quotation in a foreign currency with rate 3 and price 100 records a base price of 100 instead of 300. The same applies to discount, duty, tax and addition. Base-currency figures should reflect the rate so reports and totals in the base currency are correct.

In the quotation service, a null or non-positive Rate is filled from `rate` first. Then each missing or non-positive base-currency field (PriceInBaseCurrency, DiscountInBaseCurrency, DutyInBaseCurrency, TaxInBaseCurrency, AdditionInBaseCurrency) is copied straight from its raw amount. The comment says this copying is deliberate, "as for invoices". So the error comes from following the invoice and returned-invoice services, which copy the same way. Fixing only one of them would make the documents disagree. I'll multiply each raw amount by quotation.Rate and change the invoice and returned-invoice defaults the same way.

The Rate default is assigned just before these fields, so the product uses the resolved rate. Assuming the default is 1 (the invoice comment says a missing rate becomes 1), a quotation with no rate still gets the raw amounts. Values the caller supplies that are positive are kept as they are. A raw amount that is null should still give null under C# lifted multiplication, which needs a check. Tests should check that a rate of 3 and a price of 100 gives a base price of 300, that a missing rate gives the raw amounts, and that an explicit base value is kept.